Automations that the user has paused (switched off) still fire. When the session locks or unlocks, or the power source or battery level changes, the configured preset is applied even though the rule is disabled. Paused rules should apply nothing until they are turned back on.

Today SessionSwitchHandler picks the preset for a lock or unlock with AutomationSettings.FindAutomation<SessionLockAutomationTrigger> or <SessionUnlockAutomationTrigger>. That returns the matching automation whether or not its IsEnabled flag is set, so a paused rule still produces a PresetId and gets applied. PresetCommandHandler has the same problem for the battery, low-battery and AC triggers, including the step that decides whether a low-battery transition counts at all. I want one lookup that skips disabled automations and I want every call site to use it. Filtering in each handler would be easy to miss somewhere. When no enabled rule exists, presetId is null and the code already takes the path where nothing is applied and the after-hook still runs in finally.

The low-battery check matters: if the only low-battery rule is paused, the transition should fall through to the plain battery/AC logic. A test should give disabled battery, low-battery and session-lock rules, raise a drop to low charge and a lock, and assert nothing is applied.